The card type sync service no longer builds because its calls into the database manager do not match that manager's current method signatures, for both adding/updating and deleting card types. Card type sync should compile again and still add, update and delete card types locally exactly as before, after the server step.

When a card type is added or updated, the service passes a named argument, changesSyncedWithServer, to AddUpdateCardTypeAsync, but the parameter is spelled changesSynchedWithServer, so the call fails to resolve. The two delete paths call DeleteCardTypeAsync with only the card type. These are the path where the server removal succeeds and the path where the server answers IdNotFound. DeleteCardTypeAsync now expects a second boolean. I could give that boolean a default or rename the parameter back in the database manager instead. But other callers, such as the loop that deletes soft-deleted card types, also pass false explicitly. So I fix the call sites here to match, rather than changing the manager's API.

I pass false in both delete paths. I still need to check what that flag means in DeleteCardTypeAsync, so that false keeps the old local delete behaviour once the server has confirmed the removal or never had the id. A test should cover three cases. A successful server removal deletes the card type locally and reports both LocalDbSyncSuccess and ServerSyncSuccess. The IdNotFound path does the same. An add or update still records the changes as synced with the server.